The general product master is still its own separate screen, apart from the product master by establishment. It does not share that screen's product fields and saving. It also cannot keep a product's kit: whether the product is a kit, its inventory type, and which components it contains, each taken from a warehouse in some quantity. I want the general master to add and edit products exactly as the by-establishment master does. I also want it to let a user mark a product as a kit and pick its components in a dialog. The kit must be saved together with the product, so kits can be set up from the general screen.

Today frmMaestroProducto derives directly from the generic Maestro form and carries its own product handling, such as ConsultarStock. frmMaestroProducto_Establecimientos already has the product fields, the classification tree, the add-product menu item and the save path, including the duplicate-code check that the tests exercise. Keeping two copies of that logic is how the screens drift apart. The general screen has a kit tab in its layout but has nothing that loads or saves a kit alongside the product.

I would rather make frmMaestroProducto inherit from the by-establishment master than copy its logic again or pull out a third shared base. The catch is that this layout has no establishments tab, while the base fills cboEstablecimientos, grdEstablecimientos and the two establishment buttons. So I override InicializarComponentes to run this form's own InitializeComponent and then create those four controls unparented. The base can use them, but they never appear. This relies on the base calling InicializarComponentes from its constructor and exposing Valid, SelectionChange, ProductoId and _Productos to subclasses, so those members probably need their access widened. Bringing both namespaces into scope makes names like Modo, Producto, Productos, SiNo, ProductoKit and GeneroProducto ambiguous, so I alias them explicitly. I also drop the usings for the Winforms functions and ExtendedControls, which this form no longer needs.

For loading, I hide grdProductos_SelectionChanged with a new private handler. It calls the base handler and then, when SelectionChange is on and a product is selected, reads that product's Kit, TipoInventario and GrupoProductoId, plus its components ordered by code. GrupoProductoId is kept only to be written back as it was read, because the business save writes the group along with the kit fields and this screen does not edit the group.

Saving is the delicate part. The base btnGuardar_Click reloads the class and selects its first product, so anything I read afterwards could belong to a different product. Before calling the base I therefore capture the mode, the code, the kit flag, the inventory type, the group and a copy of the component list. I treat the base save as successful only when the mode has changed and is now Leer. Only then do I look the product up by its captured code and call ProductosKit.Get().Guardar. That call replaces the components and renumbers them in one transaction. I then reload the kit for whichever product is now selected. Because the test leaves the code to the screen, I still need to confirm that txtCodigoProducto holds the final code before the base saves.

For enabling, I follow btnGuardar.EnabledChanged. The kit combo, the inventory-type combo and the add-component button are editable exactly when saving is possible. When a new product starts (still in Modo.Inicio), the kit resets to "N", the type to "Producto_Terminado", the group to 0 and the components to an empty list. The sort radio buttons re-sort _Productos and rebind the grid with SelectionChange off, so sorting does not trigger a reload. Clicking the picture opens the image link.

Outside this form I need the business Guardar with its data-layer ModificarTipos, the component dialog frmEdicionComponenteKit, and the data-layer kit operations. The test helper has to take the screen to open and an action that runs before saving, so that one test can add a product in the general master, open the kit tab, choose component P-KIT-C with quantity 2 through the dialog, and save. The test should then pin that the product row exists and that its saved components include P-KIT-C with that quantity.